The check that cloning a `GrabImageArgs` keeps its `Index` sits in the test that saves frames as BMP files and compares them. That test is about file output, not grab arguments. The clone check should live in the Dalsa grab/work-mode test, so each test covers one concern.

Right now the BMP test checks that `9.bmp` is absent, checks frame indices and address bytes, then asserts that `((GrabImageArgs)new GrabImageArgs { Index = 7 }.Clone()).Index` equals 7, and only after that compares `0.bmp` and `1.bmp` against the frames. The clone assertion has nothing to do with those files. If it failed, the BMP test would report the failure even though file saving works, and the two file comparisons after it would not run. I'll delete it there and leave the rest of that test as it is.

I'll place the same assertion in the Dalsa test, right after the call that runs `dalsa.EnterWorkMode()` and then switches back to `EnumWorkMode.Idle`, and before the `finally`. That is where grab arguments matter. I'm keeping the assertion text the same and adding no new checks. One risk: that block probably depends on camera hardware being present, so the clone check may run less often than it does now. I need to look at the surrounding guards to confirm it still runs when expected.